The abstract hook on DeleteWorker that drops a removed item from the log is spelled DeleteFormLog, a typo for "from". The misspelling runs through the doc comment and every override, which makes the hook harder to find and read. Spell it correctly everywhere.

For each args item in the list, DeleteWorker's _RunAfter takes the first entity of m_lastRequest and deletes its relation through ItemRelationDB. It then removes the args from m_treeList and calls the abstract DeleteFormLog. The class summary also says "DeleteFormLog". The name reads as "delete form log", but the hook removes the item from a log, as the phone list panel override shows: it raises a RemoveCall event. I'm renaming it to DeleteFromLog in the declaration, the call site and the summary, so the name matches what it does.

This is a rename of an abstract member, so every override has to change with it, or the subclasses stop compiling. The phone list panel override with NewPhoneEventArgs needs it, and I still need to search the solution for any other DeleteFormLog overrides. No behaviour changes, and the order of delete, remove, then log stays the same. A build that compiles is enough to confirm it. A test only needs to check that deleting an item still fires the log removal.